When a toolbar sits in a strip that is too short to show it whole, part of it is scrolled out of view or hidden under a scroll button. The toolbar is not told which part is actually showing. It should know its visible portion, so behaviour that depends on what the user can see (such as hit testing) ignores the clipped part.

In the layout loop, each toolbar gets its bounds through `SetBounds(rect)` and is then optionally refreshed. The toolbar knows where it is but not which part of it the strip actually shows. `rectVisible` already holds the strip's visible range, and `dPos` is the toolbar's offset along the strip. So I intersect the span from `dPos` to `dPos + GetLength(size)` with `rectVisible`'s extent along the strip axis, and turn the result into toolbar-local coordinates by subtracting `dPos`. Computing this here, where the layout numbers already exist, is simpler than having each toolbar work out its own parent geometry.

There are three outcomes for `toolbar.VisibleArea`. If the toolbar is fully shown, or the math produces NaN, probably because `rectVisible` is Empty, I store `Rect.Empty` to mean "all visible". If nothing overlaps, I store a zero-size rect, which is not the same as Empty. Otherwise I store a strip along the main axis that spans the full cross-axis size. I set it before `Refresh` so repainting sees the new value. Tests should check horizontal and vertical strips for a fully visible toolbar, a partly clipped one, and one fully scrolled out. Consumers of `VisibleArea` still need a look to confirm they treat Empty as unclipped.